The game's entry-stage analytics calls (stages 2 and 3 when Lua setup begins) no longer match what the data collector expects: each event now needs an extra string argument. The current calls fail to compile and no longer report the full entry data. The startup flow should send these events in the new form. The leftover SharpZipLib import in this file should also go.

When the resource loading finishes, OnCompleted sends two user-entry events through DataCollector.GetInstance().SendUserEntryData, with stage numbers 2 and 3, before it starts the Lua environment. Each call passes only the stage and "0". The DataCollector API now takes an extra string, so the Lua binding shows overloads of three and four arguments, and these two-argument calls are probably no longer valid. I'm passing "0" as the extra value, the same placeholder the existing second argument uses. At this point the flow has no meaningful value to give, and a placeholder keeps the events consistent with the one already sent.

The ICSharpCode.SharpZipLib.Zip using also looks unused here, so I'm dropping it. I still need to confirm nothing else in this file depends on it. Any other callers of SendUserEntryData, including Lua scripts, also need a look for the same mismatch. A test should check that OnCompleted reports stages 2 and 3 with both string values set to "0".